The pivot-analysis screens save and list their layouts under analysis types that do not match them. The reservation day report uses the room-capacity detail type, the accommodation screen uses the report designer type, and the cost day report uses a misspelled catch-all. As a result, layouts can show up in the wrong screen or get mixed with unrelated ones. Each screen, including the cost mining screen, should store and list its layouts under its own clearly named type.

In the cost mining screen, `AnalyseType.KostenAnalyse` is used in four places. The load code passes it to `controller.FillAnalyses` and `controller.GetAnalyses` to fill `cmbLayout`. The save-existing path and the save-as-new path both set it on `analyse.Type`. These four uses must agree, or a saved layout would not appear in this screen's combo. This screen is not mismatched like the others, but the type names are being realigned so each mining screen gets a dedicated, screen-named member: `Kosten`, `KostenDagrapportage`, `DagRapportage` and `Accommodaties`. So I switch all four uses here to `AnalyseType.Kosten` together. Leaving `KostenAnalyse` in place would keep an inconsistent naming scheme and may not compile if that member goes away.

The risk is stored data. Layouts are persisted with their type. If the numeric value behind the cost type changes, existing cost layouts would silently disappear from the combo. I still need to check the enum's underlying values in the interfaces project, and whether existing rows need a migration. This matters even more for the screens that move off `KamerCapaciteitDetail` and `ReportDesigner`, because their old layouts are stored under those other types. A test should save a layout in the cost screen, reload it, and confirm it is listed and restores. It should also confirm the layout does not appear in the cost day report or the other mining screens.